The module type constructors are cluttered with redundant explicit casts on every `TypeList<...>.find<...>()` call, for example `(ResourceType)` before each cost entry. This noise hurts readability and review. The code should read cleanly, and behaviour must not change: same costs, same required structures.

In this constructor the cost is built from three `mCost.add` calls: 10 Bioplastic, 30 Metal and 10 Semiconductors. Each lookup through `TypeList<ResourceType, ResourceTypeList>.find<T>()` is wrapped in a `(ResourceType)` cast. The first type argument of the `TypeList` is already `ResourceType`, so `find` probably returns that type directly and the cast is a no-op. The same pattern appears with `(Tech)` on `mExtraSizeTech`, `(ComponentType)` in the component arrays, and `(ModuleType)` in a lazy getter, including its `== (ModuleType) null` comparison. I'll remove the casts in all of those places rather than keep them for symmetry.

Before dropping them I need to confirm that `find` really returns the list's element type and not some base type. If it didn't, these lines would stop compiling, and that would surface at once. The amounts, the order of the add calls, `mRequiredStructure.set<ModuleTypePyramid>()` and `initStrings()` all stay as they are. Nothing at runtime should change, so a build is enough.